Saving a compressed list over an existing, longer file leaves the old file's tail behind, so the file stays large and reading it back can give wrong or broken results. Reading compressed data can also stop early and return only part of it. A save should replace the file, and a load should return everything that was written.

In saveCompressed the FileStream is opened with FileMode.OpenOrCreate, which does not truncate. When a shorter gzip stream overwrites a longer one, the old bytes remain after it, so the file keeps its old size and holds trailing data. FileMode.Create truncates an existing file, which is what a save needs. On the read side, the loop doubles the buffer on every pass, even when it still has room, and stops once a single Read returns fewer than half the current bufferSize. A decompressing stream may return short reads before the end, so this probably cuts the data off at a chunk boundary.

I am changing the loop to grow the buffer only when position reaches r.Length, and to keep reading until Read returns 0, the only reliable end signal. A test should save 1000 lines, then one line to the same path. It should check that loading gives back just that line and that the file is now small.